There is no way to ask whether a particular org user, given by name, may read this org resource, optionally for a specific instance type and name. Callers need a plain yes/no answer, not an exception, using the same grant rules the security service already applies. The resource data call must also return the DTO type the interface now expects.

Today the service only checks the current caller. `DataAsync` calls `_internalContext.ValidatePermissions()` and returns `_resources.FirstAsync()`, which throws when nothing matches. To answer the question for another user, I look up the user within the current org by matching `EntityOrg.OrgId` and `OrgUserName`, projected through `UserItemDto.Select`. I also fetch the resource with `FirstOrDefaultAsync`, so a missing user or resource just gives false. I reuse `_internalContext.Security.ValidateResourceAccess` with `Permission.Read` rather than re-deriving grants here, so the rules stay in one place. It signals denial by throwing, so I catch only `AlsalioAccessDeniedException` and turn it into false. Any other exception still propagates.

The instance dictionary defaults its key to the resource's `ResourceName` and its value to an empty string when no instance is given. `DataAsync` now needs an explicit cast of the entity to `ResourceDataDto`, which pulls in `BraroLio.Portal.Model`. The interface declaring these members still needs a look. Tests should pin down four cases: an unknown user name gives false; a same-named user in another org gives false; a granted user gives true and a denied one false; and the defaults are used when instance arguments are omitted.